Compressing a file reports a compressed byte count that disagrees with the count the decompressor reports for the same packed file. Both numbers should match the real packed data, so the statistics can be trusted. Empty files and corrupt packed files must also be handled cleanly.

Today the file compressor calls SetBytes inside the using block of the LzwCompressingStream, before the stream is disposed. Finish probably runs when the stream closes. It writes the pending prefix code, the end-of-information code and the partial last byte. So CompressedBytes, when read that early, misses the tail of the output and comes out smaller than what the decompressor counts. I could call Close or Flush on the stream inside the block. But then disposal would run a second time. It is simpler to keep the stream in a variable declared before the using block and read both counters after disposal. I still need to check that CompressedBytes and UncompressedBytes can be read on a disposed stream. They are probably plain counters. If Write throws, SetBytes is skipped, which is acceptable.

Two other spots change with this. First, Finish should write actPrefix only when it is not noPrefixCode, so that empty input produces valid output. Second, the decompressor should leave finishedReading set while decoding, so that Close does not keep reading after corrupt data. The tests should pin down that the compressor and decompressor report equal CompressedBytes. They should also cover the round trip of an empty file and of repetitive text, and check that a wrong version byte or a broken CRC raises LzwDataException.